Once a game is running, whether started or loaded from a save, the main menu gives no real way to begin a fresh game. The "New Game" button only reopens the naming panel over the current world, so the old state persists. It should start a clean game: starting land and balance, no wines, January, with the chosen language kept.

In the scene builder, the NewGameButton is wired through Btn to call SetActive(true) on newGamePanel. It starts non-interactable because the naming panel is open at launch. Reopening the panel only renames the vineyard. Bought tiles, balance, wines and the date stay as they were. Resetting each system by hand would be fragile, so I'll have MainMenuManager reload the scene in a NewGame method. That gives a fresh world with the naming panel open again, and the language setting probably survives the reload. So the button keeps no listener from Btn. I'll Wire it to mainMenuManager's NewGame instead, and pass its InteractableButton through Set as newGameButton. The manager can then turn the button on from InGame and back off if a load fails before any game is running.

The edge case is a failed load. InGame runs before the file is read, so the manager has to restore isPlaying, the panel and the button afterwards. One test should cover buying a tile, switching to French, letting a month pass, then choosing New Game. It should find a fresh game under the new name, still in French. A second test should check that an undecryptable save leaves the menu as it was.